When food is stocked on shelves 2 and 3, the items do not appear right. Each slot gets its texture and its buy data, but the renderer that gets switched on belongs to a slot picked from shelf 1's count. Some items stay invisible and some slots show up at the wrong index. Every stocked item on shelves 2 and 3 should become visible in its own slot, as on shelf 1.

In the per-shelf switch of FoodShelfManager, the case 2 branch sets the texture on foodShelf2[_shelf2Cnt]. It also assigns the BuyFood food on foodShelf2[_shelf2Cnt]. But it enables the MeshRenderer on foodShelf2[_shelf1Cnt]. The case 3 branch has the same slip on foodShelf3. This is almost certainly a copy-paste leftover from the shelf 1 branch. Because the wrong counter is used, the object that is textured and made buyable is not the one made visible. The counters differ as soon as shelves get different numbers of items. If _shelf1Cnt runs past that shelf's array length, the line can probably even throw an index error.

The fix is to index with the matching counter, _shelf2Cnt and _shelf3Cnt, so that all three operations in each branch work on the same slot. I'm not restructuring the switch into a shared helper here, since the smallest correct change is clearer. A test should stock a different number of items on each shelf. It should then check that, on every shelf, exactly the textured slots have their renderer enabled, and that no out-of-range error occurs.